In GameDynamicDepth, the private helper that caches the object's half-height and half-width from its renderer or collider bounds is named as if it displays the position. It should be renamed to describe what it does, so readers of RefreshPos and LateUpdate aren't misled.

ShowPos shows nothing. It reads bounds from meshRenderer, then BoxCollider2D, then SpriteRenderer, and stores half-sizes such as m_spriteLowerBound and m_spriteHalfWidth. The doc comment says it runs again in every LateUpdate. RefreshPos and LateUpdate call it before writing transform.position, and the name makes it look as if that call moves the object. I'll rename it to ReadBounds, which matches what it does and keeps it apart from RefreshPos, which does set the position.

It is private, so the only callers to update should be the two in this class, RefreshPos and LateUpdate. I'll still search the project for "ShowPos" in case anything refers to it by string, such as SendMessage or Invoke. Behaviour doesn't change: the same fields get the same values, and the z formula in LateUpdate stays the same. No new test is needed. An existing check, like the comment's example of y 2, bounds height 2 and z 0.7265, should give the same result.